The setters for Message, Description and IsEqual in this action object call the expression-based RaisePropertyChanged helper in a form that no longer resolves, so the file fails to build. Bound views still need both the property notification and the tree-items refresh. The project should compile again, and each setter should raise the same notifications as before.

Each of the three setters stores the new value, then calls RaisePropertyChanged twice. The first call takes a lambda for the property itself (p => p.Message, p => p.Description, p => p.IsEqual). The second takes the path p => p.Owner.Owner.ItemTree.TreeItems so that the tree items refresh. The calls are unqualified. The related files now refer to TreeItems as IVPTreeItemExtension.TreeItems, so the helper has probably become, or is now only available as, a generic extension method. C# binds an extension method to the current object only when the receiver is written out, so a bare call no longer finds it. Qualifying each call with this fixes that and lets the compiler infer the element type from the object, which keeps both lambdas typed the same as before.

I'd rather not go back to a base-class instance helper or switch to nameof strings here. The lambda form checks the whole Owner.Owner.ItemTree chain at compile time, and the comment in the Message setter relies on that chain reaching the tree items. All six calls need the same treatment. A test should set each property and check that a change notification arrives for that property and for the tree items.